When the player-to-world speed ratio changes while a rigidbody is scoped or a force is being scaled, the velocity conversion uses the new ratio. The stored velocity was scaled by the old one, so bodies jump or drift in speed. Conversions should stay consistent until the ratio is resynced.

Right now, when the outermost scope opens, the code divides the rigidbody's velocity by SandevistanPlugin.PlayerToWorldSpeedFactor. Scale also multiplies forces by that live value: once for Impulse and VelocityChange, and by the square for the other modes. The velocity stored on the body was scaled with whatever factor was in effect when it was last converted. So if the live ratio changes between that conversion and the next scope entry, the division uses the wrong factor and the body's speed gets corrupted. Forces scaled with the live value likewise don't match the frame the body is in.

I'll have both places read _appliedFactor, the factor the stored velocity is actually in, and leave ratio changes to the next sync point. That sync code, where _appliedFactor is updated and velocities are rescaled, probably needs writing or checking elsewhere. A test should change the ratio mid-frame and confirm that entering and leaving a scope round-trips velocity exactly, and that Scale uses the old factor until the sync happens.